AssetBundleManager still declares scene bundle keys for the village FB bundle and the async PvP and boss raid in-game bundles (929100–929102). Nothing should depend on these made-up keys. They should be gone, so the manager only exposes bundle identifiers that are real.

Right now AssetBundleManager carries a nested static class eBUNDLE_CODE with FB = 929100 and an enum LobbyAssetBundle with IngameAssetBundle = 929101 and BossIngameAssetBundle = 929102. The doc comment says the tree holds no entry for these bundles and that the keys were simply picked next to the tutorial's 929000. It also says a key that is not a bundle in ResourcePathManager finishes its load at once. So these numbers name nothing real, and a load through them probably just completes at once. They look like real bundle codes, which misleads readers.

I'll delete both declarations and leave the singleton and the rest of the class alone. No other file changes with this, so I still need a project-wide search for eBUNDLE_CODE, LobbyAssetBundle and the three literals to confirm nothing references them. The test is simply that the project still compiles and that scene loading behaves as before.